The scene-building code and a few hero behaviours are hard to read because of misleading or unused local variables. In the arena loader, the hit-effect prefab sits in a variable named `effects`, which is easy to mix up with the `Effects(...)` setup call that receives it. The demo names its pause-bus object `arena` although no arena exists. Several particle and hit-effect spawns keep results that are never read. Clean these up without changing behaviour, so the next reader is not misled.

In the arena `Load`, `Effect("HitEffect", 0.5f)` returns a single hit-effect prefab. I configure its `AutoDestroy` flash and light, hand it to both `Hero` calls and to `Robot`, and pass it to `Effects(arenaCamera, ...)`. Calling that variable `effects` reads as if it were a collection, or the output of `Effects`, so I'm renaming it `hitEffect` everywhere it's used. The `framework` local is only used to add `FrameworkManager`, so I'm chaining the `Add` call directly onto `Obj("FrameworkManager")`. In the demo setup, the inactive object that carries the `ActionEngine` pause bus is named `arena`. The comment above it says the demo has no arena, so I'm calling it `busObject` to match what it is.

The other files keep the result of `Instantiate(...) as GameObject` in locals (`effect`, `particle`, `particleObject`) that nothing reads. I'm dropping the assignment and the cast and keeping the call, so the spawning side effect still happens. In `HeroAttack`, the `(int)` cast on `hero.level / 2` has no effect if `hero.level` is already an int. I still need to check that declaration: if it is a float, removing the cast changes when exit moves unlock, because the division would no longer be integer division.

Everything else should be a pure rename or removal of dead code. The order of `Obj`, `Add`, and `Effect` calls stays the same, so scene construction should be identical. To confirm, I'd build the arena and the demo and check that heroes and robots still get the same hit-effect prefab with its light. Hit effects and particles should still spawn where they did before. Exit moves should unlock at the same hero levels as before, which shows the level check is unchanged.